The Europe panel's view model names the dwelling type in its Trade method with the full path Models.Dwellings.Dwelling. That is inconsistent with how the file refers to other model types. The signature should read plainly, and the file should keep behaving exactly as it does now.

The private Trade method takes a Func<GameState, TradeGood, Models.Dwellings.Dwelling, int, bool> deal. It returns early when SelectedGood or SelectedDwelling is null. GameState and TradeGood are already written by their short names because their namespaces are imported at the top of the file. Dwelling is the only type spelled through its namespace. I'll import ColonizationGame.Models.Dwellings and shorten the parameter type to Dwelling. A type alias, or leaving it qualified, would only add noise.

Nothing changes at runtime. I should probably check that the new import doesn't make any simple name in this file ambiguous, for example if something else called Dwelling exists in the view-model namespaces the file already imports. Compiling the project will show that. The callers of Trade pass delegates of the same type, so they don't change. The slot view model refactor elsewhere has no bearing here. A test adds nothing beyond existing trade coverage, which should still pass.